The code refers to the same user languages by several different names: English, ENGLISH, EN, Dutch, Netherlandic, NL, VN, VI and so on. Readers can't tell which names mean the same language, and adding a new locale means guessing which spelling to use. Every place that branches on the user's language should use one consistent, locale-style naming (language plus region), with translations and behaviour unchanged.

In ProtocolRestorationDataSeeder, a switch on context.UserLanguage picks a localized protocolName for English, Polish, German, Spanish, French, Vietnamese and Dutch using the upper-case word names such as LanguageCode.ENGLISH and LanguageCode.DUTCH. Later, a comparison against LanguageCode.ENGLISH makes the seeder load AssetsRestorationProtocol_EN.frx from the "en" resources folder instead of the default template. Other seeders and handlers name the same languages as English/Polish, as EN/PL/VN, or even as Netherlandic. The enum is being consolidated into locale-shaped members (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL), so every call site has to move to those names, this one included.

I could keep the old names as aliases on the enum so nothing breaks. But then several names for one value would remain, which is the confusion I'm trying to remove. So I'm renaming at every reference instead. The English template check matters most here: it must compare against EN_US, or English users silently get the default template. The settings page casts members to int for its dropdown, so I still need to confirm the underlying numeric values stay the same and stored user preferences keep resolving. A test should check that each language yields its expected protocol name, and that only EN_US loads the "en" template.